Dragging a filled shortcut from one slot on the shortcut bar to another slot should swap the two, but the drag is not recognised as a shortcut move. Swapping shortcuts is a basic way to arrange the bar, so it needs to work again.

Right now the bar's drag source tags the dragged cell with L2Gui.DragKind.ShortcutSlot. The drop side in GameScreen's RegisterPending does not check that enum. It compares d.Kind against plain numbers: 2 for a skill, 51 for a bag item bound by object id, and 50 for a shortcut moved from another slot, which is only acted on when FromSlot != slot. The sender and the receiver probably disagree on the value, so a dragged shortcut falls through every branch and nothing swaps.

I could change RegisterPending to test the enum instead. I'd rather give DragItem named kind constants that match the codes the receiver already expects, so both ends share one definition. The bar will tag its drags as coming from the bar, and the bag window will tag its item drags as coming from the bag. Both must change together, or bag-to-bar binding breaks the same way.

Some cases should stay as they are. A drop onto the slot it came from is a no-op. A locked bar or an empty cell starts no drag. A test should check three things: dragging from slot A to slot B swaps the two shortcuts, dropping a shortcut on its own slot changes nothing, and a bag item dropped on the bar is bound as type Item by its object id.